The converter and the form editor GUI refer to question types, default-answer types and validation types by their own names, such as list, boolean, text_advanced, EXPLICITDATE, COPYFIELD, NoValidation and RequiredAnswer. ElementQuestion's enums do not know these names, so those spots cannot resolve them. Every such name should map onto the existing numeric values, which are written to stored forms, so that no stored value changes. The tree view also needs two icon kinds for choice questions, radiogroup and checkbox, which are never stored as a question type.

Today QuestionTypes runs from TextQuestion = 1 to AdvancedTextQuestion = 8. DefaultAnswerTypes runs from None = 0 to TB = 10, and AnswerValidationTypes has None, Required and Bounds. The summary warns that the numbers are fixed because they are stored. I could write a separate translation table in the converter and the GUI. The simpler route is to add each outside name as an enum member set equal to the existing member, for example list = ChoiceQuestion, EXPLICITDATE = Date and RequiredAnswer = Required. Code that parses or names a member then lands on the same stored number, and nothing is renumbered. I'm doing the same for the condition operators and the text-block selection types.

The two tree icons are different. radiogroup and checkbox are not aliases of any stored kind, so they get the new values 9 and 10, above every current question type. I'm adding a comment saying no question is stored with them. The case-sensitive names matter. checkbox (10) is not CheckboxQuestion (5), and boolean is an alias for CheckboxQuestion. Some mappings are not obvious from the names alone, such as Now = External, value = TB and text_advanced = TextBlockQuestion. I'm following the converter's meaning for these, and they should be checked against its usage.

Aliases have a side effect. ToString on a value that has several names may return any one of them. GetNames and GetValues will now list the aliases, and the value list will contain duplicates. Any code that writes enum names out or fills a combo box from these enums probably needs a look, so that it doesn't show duplicates or save an alias name. A test should check that each alias parses to its intended numeric value, that the original members keep their numbers, and that radiogroup and checkbox equal 9 and 10.